The Router constructor in Calbetro.Platform.Web populates a shared static class-to-namespace map. When several requests build a Router at the same moment on different threads, that shared map can be corrupted, or an insert can throw. Router construction needs to be safe under concurrent requests, so that every router sees a complete, consistent map, and no request fails because another thread is filling the map.

Right now the constructor checks whether the static `classNamespaces` is null, assigns a fresh `Dictionary` if so, and then adds each `item.ClassName` → `item.NameSpace` pair that is missing, straight into the shared instance. Two threads can both see null and each assign its own dictionary. Or they can both pass `ContainsKey` for the same class and then `Add`, which throws on the duplicate key. A plain `Dictionary` can also be left in a broken internal state by concurrent writes. Another thread reading the map partway through a rebuild can see a half-filled one. The per-thread `snapshotId` shows the class already expects concurrent requests.

I'll add a private static lock object and do the whole build inside it. Under the lock I copy the current map, or start empty if it is null, add the missing entries to the copy, and only then publish the copy to `classNamespaces`. That way readers never see a dictionary that is still being changed. I choose copy-and-swap over just locking the existing in-place mutation for that reason. Any reader elsewhere that reaches the field without the lock still gets a complete snapshot. That still assumes the field isn't mutated anywhere else, which I need to check. Filling `methodInfos` can stay inside the loop as it is today, since it is local to the constructor. A test should build many Routers in parallel and assert that none throws and that the final map holds every class once.